The scripted pointer commands fall short in three places. A click on a tk2dUI button whose item is switched off, while its collider stays on, goes ahead silently instead of being refused with "is disabled". A `drag` moves the mouse from object to object, but the game's touch-gesture layer never sees a finger move, so anything that listens for drags (such as moving a placed garden item) does not react. And there is no way to set a scrollbar. `type` should accept a number from 0 to 1 on a scrollbar, so that tests can drive these parts of the game.

Before a click, the pointer builds a reason to refuse it. Today the disabled case looks only at the Collider. Some tk2dUI buttons keep an enabled collider and turn off their tk2dUIItem instead, so they fall through to the later checks and get clicked. I will add a second test for a disabled tk2dUIItem to that condition. Because && binds tighter than ||, it reads as "collider off, or item off", which is what I want, and it keeps the same message. The observer should also list such items as "(disabled)" rather than hide them, so a user can see why a click was refused.

`Drag` presses on the first object, then calls MoveTo on each next one and steps a frame, then releases on the last. That moves the engine's mouse, but EasyTouch probably never turns this simulated mouse motion into its drag gestures, and the game's drag handlers hang off those gestures. Rather than trying to fake EasyTouch's input source, I will raise a drag directly for each move. The picked object is always the first one, where the finger went down. The positions run from the mouse position read just before MoveTo to the one after it. The call goes through GameHost.Guard, so an exception in a handler is reported rather than ending the command. The frame step after each move stays the same.

For `type`, I look for a tk2dUIScrollbar in the object or its children first. If the text parses as a float under the invariant culture, I set the bar's Value and stop. Otherwise it falls back to the text input as before. The error message now names both controls. Using the invariant culture keeps "0.5" working on machines with other locale settings. Whether Value clamps numbers outside 0..1 still needs a look. Tests should cover a click on a disabled item being refused, a drag moving a placed store item, and a scrollbar value set by `type` showing up in the observer's listing.